The comments on the enum aliases in the instrument enums name the screens that use each alias only by bare numbers such as 026 and 048. Readers can't tell which project is meant. The comments should name those projects plainly so the alias origins are readable.

In this file the instrument-type enum keeps alias names like GC, InstrumentGC, GasChromatograph, Chromatograph_Single and Chromatograph_DectectorArray. A second enum has BCPRisk and DownTime. Their comments say which screens use them: "the older screens of 026" and "048's instrument profile screen". Those numbers are shorthand that means nothing to a reader who doesn't already know the mapping. The same habit runs through sibling files, such as the calibration-mode enum and the grid footer and alternate-row enums. So I'll replace every number with the project name it stands for, like ObreTia.TLIMS.Windows and ObreTia.TLIMS.WinForms, and do it consistently across all those files.

This is comment-only. Every enum value and alias stays exactly as it is, so there is no behavior to test beyond a successful build. The main risk is mapping a number to the wrong project. I also need to keep the possessive wording grammatical and drop the number completely rather than leaving it beside the name.